Two login-flow problems need fixing. When a profile request is still in flight and the user logs out, the late response is still applied, so a logged-out user ends up holding facilities and other profile data. And when a legacy account is updated at login and that update fails to reach the web host, the user is left without a way back to the login form. After logout, no profile data should be kept. After a failed update, the user should see an error and still have the login form.

Right now `GetProfile` on `UserProfile` starts a request and applies whatever arrives, whether or not the session that asked for it still exists. If `LogOut` runs in between, the response probably still fills `userFacilities`, so stale data outlives the session. The fix is to drop a response that comes back after logout. That is better than trying to cancel the coroutine, because callers pass arbitrary behaviours to run it on. Edge case: the waiting dialog must still close, so the test waits for no `WaitingDialog` and then expects `userFacilities` to be empty.

For the legacy account path, the confirm dialog's submit sends an update request. If that request fails, the failure has to show an `InfoDialog`, and `LoginForm` must still exist while that dialog is shown. In the test I make the request fail by pointing `TELDELIX_WEB_HOST` at a port nothing listens on. I set it back to `world.server.url` afterwards so the legacy login that follows works. The code in the update path that handles the error still needs a look so that it reports the failure and does not close the form.